GARDELIO does not build. Two of its partial class files each declare a big-endian byte-reading helper with the same parameters but different return types (int and long). I want a single helper for the whole class, with every existing caller producing exactly the values it gets today.

Both parts of GARDELIO declare a private static LoadBigEndian(byte[], int, int). This file's version folds up to 8 bytes into a long. The other file's version folds bytes into an int. C# cannot overload on return type alone, so the class fails to compile. I am dropping both copies and keeping a single long-returning helper, probably placed elsewhere in the class. I choose long over int because 8-byte fields cannot fit in an int. The int call sites at 4026, ajd+76 and 14168 then need explicit (int) casts.

The edge case is a 4-byte field whose top byte is 0x80 or more. The int version went negative through the shift. The long version stays positive, and the (int) cast wraps it back to the same bit pattern, so results do not change. Two-byte reads behave the same either way. A test should check a 4-byte value with the high bit set and a plain 2-byte value.